Network callbacks across the UI check for success by comparing the result code against a bare 0. This hides what the check means and scatters a magic number everywhere. Success checks should refer to the network layer's named "no error" code, so their intent is clear and consistent.

In XRecommendRegiste, the handlers for the recommender-confirm and user-photo URL responses, and OnNetPhoto, all treat `result == 0` as success. The same bare-zero test appears in many sibling components, including XOptionRankItem, XDotsFriendItem, XUserInfo and XMusicRankInfo. Some of those use `!= 0` early returns, and one uses `case 0:` in a switch. ZGameNet already names its no-error code ZERROR_NONE, so I'll compare against that constant everywhere. I am not introducing a helper like IsSuccess. Referencing the existing constant keeps each edit a one-token swap, and it still works as a switch case label, assuming ZERROR_NONE is a compile-time const int (worth confirming).

Behaviour must not change. ZERROR_NONE should equal 0, so every branch, including the `texPhoto != null` guard and the PopWait calls, works as before. There is no new logic to test. A build confirming the constant resolves in every file, plus a quick photo-load check, is enough. Other files with the same pattern need the same sweep.